The nominal ledger payroll transfer has two faults. First, if a payroll line cannot be marked as transferred, the run logs the error, carries on and reports success. The line stays untransferred, so it could be posted again on a later run. Second, when one company's payroll posts to another company's nominal ledger, the transaction detail for summary-posted accounts is written in the wrong company. The nominal company gets the posting but not the detail behind it. A failure to mark a line should fail the run, and that detail should land in the nominal company.

The payroll transfer posts each payroll line and then calls UpdateNominalDone. That method marks the wnoml line "Y" with its journal number through a bulk update that bypasses the context's change tracking. If the update throws, the catch logs "Error occured while processing …" and swallows the exception, so the posting loop continues. The run then finishes as a success even though a line still has wx_done not 'Y'. That line is then a candidate for posting again on a later run. The delete path in BulkUpdateUtil has the same habit: its catch returns 0, so a failed query looks like "nothing deleted".

I could have UpdateNominalDone return a flag and have the caller check it. That would mean threading a result through the loop, and it is easy to miss one call site. Rethrowing after the log line is simpler and lets the run's normal failure handling report the error. For consistency, the BulkUpdateUtil delete catch should rethrow too. I also need to bring the doc comments on UpdateNominalDone and HandleSummaryAccounts into line. The comment on the update overload that contrasts itself with delete needs rewording, because both now let exceptions through.

The second fault is in HandleSummaryAccounts. Both calls to CreateNominalTransactionDetail, the redistributed branch and the plain branch, pass TargetCompanyContext. The nominal posting itself evidently goes to the nominal company, and PayrollToNominalCompany appears to be that company's context. So TargetCompanyContext is probably the payroll company's own context. When the two companies are the same this makes no difference, which is likely why it went unnoticed. I will pass TargetCompanyContext.PayrollToNominalCompany in both calls. Other writes in this class that should follow the nominal company still need a look.

For the failure test, I need a way to make marking a line fail without mocking. Two wnoml lines with wx_jrnl 1 and 2 and a unique index on wx_jrnl should do it. The transfer gives the last line a journal number the first line already holds, so the database rejects the update. The test asserts that result.Success is false. A separate test should drop nvat and check that DeleteRecords on NominalVatTransfer throws rather than returning 0.

For the cross-company case, I will back up company A and restore it as B, then add B to seqco with an id offset. In B, a wparm row with wp_nlcoid = 'A' points B's payroll at A, and a single K100 wnoml line for 500 is the payroll to transfer. In A, K100 gets na_post = 1 so that it goes through the summary path. The test then asserts that the run succeeds, that A's K100 balance is 500, and that A's ndetail holds a K100 row with value 500.00.